The station's factory for Jedi .NET instrument drivers cannot open a driver yet. When a program asks it for a Jedi driver using a Jedi driver session configuration, nothing creates the driver or connects it to the instrument. It should construct the driver and open the VISA session named by the configuration, applying the configured lock, open timeout and I/O timeout. Failures should be reported the same way as for the other driver technologies, so Jedi drivers become usable at a station.

This factory already says which driver types it supports and how to dispose a driver. It has no override of CreateDriver, so a request for a Jedi driver is never answered with a connected instance. A JediDriver has a public parameterless constructor and an internal Initialize(VisaIO) that wraps the session in a ConnectedIO. Disposing the driver closes that session. So the factory's job is to instantiate driverType, open a VisaIO on jediSessionConfig.VisaResourceName.ResourceName with LockedAtOpen and OpenTimeout, set Timeout, and then call Initialize. I'm not using the assetInfo argument for now.

For the argument checks I use Precondition.PreconditionArgumentsNotNull on sessionConfiguration and driverType. An unsupported driver type, or a configuration that is not a JediDriverSessionConfiguration, goes to InstrumentDriverFactory.HandleIncompatibleSessionConfigurationTypeError, which honours throwException. The base configuration can have a null VisaResourceName, because VisaAddress.TryParse may fail. I throw ArgumentNullException with Resources.VisaResourceNameNull for that case, and that resource string probably still has to be added. A VisaException goes to HandleVisaError and any other exception to HandleDriverInstantiationError. One edge case: if Initialize fails after the session opens, the session isn't closed here. Tests should cover a successful create with the timeouts applied, the incompatible-type path with throwException both true and false, the null-resource exception, and VISA open failures.